Sound calls in the water geyser wall block pass raw numeric sound IDs (238, 331). It is impossible to tell which sound each one plays without checking the sound table, and any renumbering silently breaks them. These calls, and the matching ones in other wall and boss classes, should refer to sounds by readable named identifiers. What each call plays, and at what volume, must stay the same.

WallWaterGeyser calls PigGameObj.PlaySound(238, volume) when it enters its bounce state on screen. It calls PlaySoundRand(331, 2, volume) in two places where the player or another object is launched by the geyser. The same 238 turns up in WallSushiGrass and WallSushiGrassCorner, so the geyser reuses the sushi-grass bounce sound. The clearest fix is named constants on MidGame, which is already where the player and game-state lookups go. I'll call 238 SUSHI_GRASS_BOUNCE_SOUND and 331 BARF_BALL_SPLASH1_SOUND. I'm keeping the sushi-grass name instead of inventing a geyser alias so that shared sounds stay visibly shared. The splash name ends in 1 because PlaySoundRand probably picks among a run of consecutive IDs starting at the base, so the constant must be the first of the pair.

Every constant has to hold exactly the old integer. Otherwise a different sound plays with no error. This is part of a wider sweep across the other wall, node, Yeti and Dean classes, and those need matching constants defined. A test should check that each new constant equals the literal it replaces, especially the bases passed to PlaySoundRand.